The match-3 level code is full of misleading or meaningless names, and that makes it hard to read and easy to misuse. The list that tracks restoring multilayer obstacles is named as if it had to do with multiplayer. The public method that starts match resolution is spelled StarMatch. The element fields that record an element's registered color and whether it was caught in a combo blast are called testColor and test. Rename these so each name says what the thing is for, with no change to gameplay, scoring or level behaviour, and keep every caller across the project compiling.

In LevelController today, four members have misleading names. The field multiplayerRestorZephyr is a List<Obstacle>. It is created in the initializer, and once the cascade loop finishes, the code walks a copy of it and calls CheckMultilayerRestorZephyr on each entry, so it has nothing to do with multiplayer. It holds MultilayerRestorZephyr obstacles, and the name should say "multilayer". StarMatch(bool turn) is a typo for StartMatch. In the FX and combo code I read el.testColor to pick score colors and to pass a color into ShapeArea. In the combo-area destruction loop I set sq.element.test = 1 before calling Destr.

The meanings come from how Element uses these fields. Element assigns testColor = elementColor after it adds itself to the matching LevelController.main.colors bucket. ElementColorRemove switches on testColor to take the element out of the same bucket, and the task-decrement switch reads it too. So it is the color the element is currently listed under, and it can differ from elementColor once elementColor changes. That makes listedColor a better name than something like currentColor, because it keeps that distinction clear. The field test feeds the score as test * 25 * multiplier. It is set to 1 only when a combo area hits the element, so blastHit describes it.

I am keeping this to pure renames instead of also restructuring, for example turning blastHit into a bool. The score formula multiplies the field, so changing its type would touch scoring logic and risk changing behaviour. That is a separate decision. For the same reason I leave the integer meaning and the value 1 as they are.

A rename of public members breaks every caller, so the other files have to move with it. Element calls StarMatch in two places. Obstacle calls it from its destruction coroutine and removes itself from the restore list. SquaresController reinitializes that list in Init. Since I am already touching those files, I also fix their own confusing names. In Element that means Destoing becomes Destroying and the local multiplayer becomes multiplier. That implies a Help.getMultiplayer rename to getMultiplier in Help, which I still need to check and update. In Obstacle, cmrz and cmrzbool become turnsWithoutHit and hitThisTurn, which is what CheckMultilayerRestorZephyr does with them. In SquaresController's color-filling loops, num becomes color.

One edge case is Unity serialization. These are public fields on MonoBehaviours, and cmrz and cmrzbool are public too. Renaming them drops any values stored in scenes or prefabs. multilayerRestorZephyr is reset at runtime, and listedColor and blastHit are probably set at runtime only, so that is likely harmless. I still need to check whether any prefab relies on an inspector-set value, or whether a FormerlySerializedAs attribute is needed. I also need to search for string-based references, such as SendMessage, Invoke or StartCoroutine by name, in case something refers to StarMatch or Destoing as a string. The Move callbacks use names like "EndMove", which I am not renaming.

For verification, the project has to compile with no leftover references to the old names. A play-through should give the same results as before. Combo scores should still add 25 per blast hit scaled by the multiplier. Restoring obstacles should regain a layer after four turns without being hit. Elements should leave their color bucket correctly when their color changes.